The sample-input code has several names that say the opposite of what they do, or less than they do. `IsSave()` on the sample-input control returns true when there are unsaved changes. Callers and comments have to explain this again each time. `ValidChecked()` returns true when the category is missing. `RemoveAllEventHandler` detaches only one handler. One doc comment describes the category selection as a "consultation". These names should be changed so code and tests read correctly without warning comments. Behaviour must not change.

`IsSave()` returns true while `_isNew` is set, while `SampleDs.HasChanges()` is true, or while any row holds a Proposed version that changes a value. That is "needs saving", but every reader takes it as "is saved". The form code already carries comments warning that true means unsaved changes exist. `AutoAssign` throws "请先保存样品!" when the method returns true, and the submit path saves and then returns if the method is still true. I am renaming it to `NeedsSave()` and keeping the body unchanged. I prefer this to inverting the result. Inverting would mean flipping the condition at every call site, and one missed spot would silently reverse the logic. A rename keeps each condition exactly as it is, and the compiler flags any call site still using the old name.

The same reasoning applies elsewhere. `ValidChecked()` becomes `IsCateMissing()`, and its comment shrinks to the part still worth saying: callers abort on true, and "0" counts as missing. `RemoveAllEventHandler` becomes `RemoveAcceptDTValueChanged`. The comment at its call site already says that only the `dtpAcceptDT_ValueChanged` handler is detached. The `SelectCateID` summary should say category (类别). In `LazyBind`, the zero-row query is only read for its columns, so `schema` fits better than `all`. I am leaving `ValidIsSave` as it is, apart from its comment and the call inside it.

The tests in this file call `biz.IsSave()` and `Biz(form).IsSave()`. They have to switch to `NeedsSave()` with the same assertions. After loading a record the result should be false. After a copy or a discarded record it should be true, and after editing a distribution quantity it should be false. Keeping those true/false expectations unchanged is the check that the rename left behaviour alone.